The offline recognition paths in Voice each create a wait event, wait on it for a capped time (15 or 20 seconds), and then return. The event is never disposed, so every call leaves a kernel wait handle to the finalizer. A late RecognizeCompleted can also fire after the call has returned and set that same event. Over many harness or replay runs, these stray handles pile up. I want these waits to stop leaving an OS handle behind, without changing the timeouts or what gets recognized.

Today both recognition routines make a System.Threading.ManualResetEvent. Each hooks RecognizeCompleted to call Set on it, starts RecognizeAsync, and blocks on WaitOne with a cap: 15 seconds in the first routine and 20 in the played-phrase one. Nothing disposes the event. If the wait times out, RecognizeAsyncCancel or a late completion can still call Set on it after we return. So I can't just wrap the event in a using block. A completion that arrives after the wait would touch a disposed handle and could throw on an engine thread.

The simplest fix is ManualResetEventSlim. It doesn't allocate a kernel handle unless something asks for its WaitHandle, and we never do. Both Wait with a timeout and Set work without one, so there is nothing to release. A late Set on an event nobody waits for anymore is harmless, and the object is simply collected. The existing comment about Set-before-Wait still holds for the slim type, because it stays signaled once set. I'll update the comment to name the slim type and note why no disposal is needed. WaitOne becomes Wait with the same TimeSpan values, so the timing behavior stays the same.

The same handle hygiene is being applied in MicStream, whose Close now disposes its ready event. That is a separate case: there the device is closed and Pump is stopped, so disposal is fine. A test should check that a stalled engine still returns after the cap with whatever keys and start time were gathered. It should also check that a completion firing after return doesn't throw, and that repeated calls don't grow the process handle count.